The ORM repository helper is a stub. Save builds the insert statement but never runs it, Delete only checks the primary key, and Query always returns null. Nothing reaches the database. I want Save to insert the instance and Delete to remove it. Query should return the matching rows as typed objects, with an optional condition that can refer to the instance's own values by parameter name, such as "Id=@Id". An empty condition should return every row. Without this the helper cannot be used at all.

Right now Save calls CheckPrimaryKey and sqlBuilder.BuildInsertSQL, then drops the SQL. Delete stops after CheckPrimaryKey, and Query ignores its condition and returns null. The builder already produces statements with placeholders named from the provider's parameter prefix plus the column name. So what's missing is execution, and values bound under matching names.

I'll write one private method that builds a parameter for every column in meta.Columns. Each parameter uses db.DbProvider.CreateParameter, is named sqlBuilder.ParameterPrefix plus col.Name, takes col.ColumnInfo.DbType, and gets its value from the instance through reflection. That needs a ParameterPrefix property on the builder. Insert, delete and select all get the same full set, and each statement uses the ones it names. I could build a per-statement list, but that means parsing SQL or keeping two copies of the column logic. Passing the full set is simpler, and it also lets a caller's Query condition reference any column.

For Query, I append " WHERE " plus the condition only when the condition is non-empty. I trim a trailing ';' first and add it back at the end, so the select stays a single statement. Rows come from ExecuteDataSet's first table. For each row I create an instance with Activator.CreateInstance and set each column property, mapping DBNull to null. That's why nullable properties such as int? Id matter. Delete needs sqlBuilder.BuildDeleteSQL, which probably exists or is coming. A test should save a row, find exactly one with "Id=@Id", delete it, see none, and count all rows with a null condition. It should also check that a missing key still throws PrimaryKeyNotAssignedException.